The showroom control's public methods have meaningless names like pKeaWbkGFP, LoAa77V7Hq, ba, bb, EKnJuEW90 and af. Anyone reading the keyboard handling, the board save and restore code, the context menus or the tests cannot tell what these calls do without opening the control. Give the control's public members descriptive names that match their documented purpose. Every call site, including the tests, needs to keep compiling and behave exactly as it does now.

In this form, the key handler copies or cuts with pKeaWbkGFP(true/false) and pastes with LoAa77V7Hq(focusedBoard). Startup restores boards through ba(preloadedBoards, preloadedAlbums). Shutdown stores bb() into LoadedBoards. Each of these methods already has a summary comment on the control, so the meaning is known and only the names hide it. I am renaming them to CopyOrCutSelection, Paste, LoadBoards and GetBoardsIdentifiers.

The other public methods get the same treatment: IsFolderBoard, IsAlbumBoard, GetBoardAlbum, GetBoardFolder, IsLoadingTextures, DeleteThumbnail and StopTextureLoading. The texture warning field becomes TextureMemoryWarningLimit. I could have added well-named wrappers and kept the old names, but that would leave two names for every operation. A plain rename is cleaner.

This is rename only. Method bodies, parameters and argument values stay untouched. That includes the true/false convention for copy versus cut, the null check on focusedBoard before paste, and the CleanBoardsState/SaveBoardsState order at shutdown. IsFolderBoard is still simply the negation of the albumBoards lookup that IsAlbumBoard performs.

Other files also need updating. That means the context-menu visibility code, board refresh and properties, the delete handler, CancelIdleUpdate, and the folder and Explorer menu items, the first of which also calls the method that becomes OpenBoardFolder. The tests that call bb and sYotbUnjI change too. Any reflection or string-based lookup of these names still needs a search, since the compiler won't catch those.

The existing tests should keep pinning behaviour. One checks that double-clicking a folder yields the expected board identifiers through GetBoardsIdentifiers. Another checks that opening an album produces an album board with the right title and thumbnail count through IsAlbumBoard. Both should pass unchanged apart from the names.